The main window of Predictive Eval has a few rough spots. Under Mono, Help > Report Bug throws instead of opening the feedback page in a browser. The "no project" label is not reliably shown when a project is closed, or hidden when one loads. The About box and one other dialog are never disposed after closing. Each of these should behave cleanly.

miHelpReportBug_Click passes the feedback URL straight to Process.Start. On Windows the shell opens it, but Mono treats the string as a program name and throws a Win32Exception. The simplest fix is to keep the existing call and, only when that exception occurs, retry through xdg-open with the address as its argument, which hands it to the desktop's browser. That keeps Windows behaviour unchanged. I'm not adding platform checks. Other exception types are still allowed to surface. The close-project path hides pnlLevels and pnlModules and relies on lblNoProject being what is left visible, but it never sets the label itself. So I make it explicitly visible there, and hide it in Project_Loaded next to the pane toggles, so the two states cannot leak into each other.

The About form is shown modally with ShowDialog. That does not dispose it, so I dispose it right after. I do the same for the form in the method that refreshes the level column headers, placing the Dispose after the if block so it runs on both outcomes. A real test of the Report Bug fallback would need a Mono environment. The label visibility is easier to pin down: lblNoProject should be visible after a close and hidden after a load, and the panes should do the opposite.